The seat-setup code in GameSetup is hard to read because of throwaway names and pointless temporaries. The colour-toggle loop uses a flag called thisOne, which reads as if it means "this is the one" when it actually means "keep looking". The table-configuration string is built through a one-use local for seat 1 in two places. The piece-visibility loop calls every piece tempBishop, though it covers a whole player's range of pieces. I want these cleaned up so the code reads truthfully, with no change to behaviour, ordering or output.

In ToggleColors a boolean named thisOne starts true and drives a while loop. The loop steps tempStateNum forward, wrapping past 63 to 0. It clears the flag once gameNumPlayers at that key matches numPlayers. So the flag really means "still searching", and its current name says nearly the opposite. Renaming it to searching makes the exit condition read correctly. The loop body, the wrap bound and the comparison all stay as they are. Termination still rests on the existing comment's claim that the current layout always has a matching key.

In two places tableConfigStr is assembled from the four clamped seat types. Seat 1 goes through a local tempP1 while seats 2 to 4 are clamped inline. I will inline the first clamp too, so all four terms share one form. Mathf.Clamp(Globals.p1Type, 0, 1).ToString() gives the same string, evaluated in the same left-to-right order, so the resulting four-character string cannot differ. I considered pulling the repeated expression into a helper, since it appears twice. I am keeping this to naming and inlining, to match the same style of tidy-up going into the other scripts, and a helper could come later.

The renderer toggle walks piece IDs from 101 + (thePlayer - 1) * 20 to 116 + (thePlayer - 1) * 20 inclusive. It finds each "Piece" object and sets renderer.enabled after a null check. The local named tempBishop is misleading because the range covers all sixteen of that player's pieces. Calling it piece fixes that, and the null guard stays.

None of this touches public members, so no other file needs to follow. Since behaviour must not move, a test should check three things. tableConfigStr comes out identical for seat types outside 0..1, for example negative or greater than 1, which clamp as before. ToggleColors still lands on the next key with a matching player count, including the wrap from 63 to 0. Hiding and showing a player's pieces still skips missing objects without error.